A workflow that uses the MED64 R3 acquire node with stimulation does not survive a save-and-reopen when the machine runs with a comma-decimal regional setting, such as German. Fractional values like the amplitude increment, the wave segment durations and amplitudes, and acquisition numbers such as duration in seconds are written with a comma. They then read back wrong, or fail to read at all, on another machine or under another locale. Protocol files should store numbers the same way on every machine, and the reopened settings should match the saved ones exactly.

In the stimulator settings writer, the amplitude_increment_uA element and each wave_segment element are built with plain string.Format, so the current thread culture decides how the doubles are formatted. A wave segment is written as its type integer, duration and amplitude separated by spaces. On load, Convert.ToDouble is called with no provider on the amplitude increment text and on the duration and amplitude parts of the split segment. Under de-DE, 2.5 is written as "2,5". If the file is then read under an en-US culture, the comma is treated as a group separator and the value comes back as something like 25. The reverse case misreads dot values the same way. The amplitude clamp to ±2.0 would quietly hide a misread amplitude rather than report it.

The fix I want is to pin the invariant culture at both ends of every double that goes into the file. That means string.Format with CultureInfo.InvariantCulture on the lines that hold doubles, and Convert.ToDouble with CultureInfo.InvariantCulture when reading them. Switching the thread culture around the whole save and load would also work, but it is broader and easier to get wrong. Stating the culture at each call keeps the file format fixed no matter who calls. The repetitions and auto_increment_on lines stay as they are, since integers and booleans do not depend on the decimal separator. The split on spaces is still safe once the numbers no longer carry commas.

The same problem exists in the acquire settings file: low_cut_filter_Hz, high_cut_filter_Hz, daq_voltage_range_uV, duration_s and interval_every_s need the same treatment on write and on read. Files already saved under a comma locale will parse wrongly under the invariant culture. I accept that, because dot-formatted files were already the norm under English locales.

The test should run the save on the UI thread under de-DE. It sets DurationSeconds to 1.5 and replaces one wave segment with a pulse of 2.5 ms and -1.5 µA, then saves, closes and reopens the file. It then asserts that the duration and the segment's duration and amplitude come back exactly.